The aggression table in the witness ledger names its key elements the wrong way round. The entries are written as (who struck, who was struck), but the tuple calls the first element Victim and the second Attacker. A long comment has to warn readers not to trust the names, and code that reads the table looks backwards. Several methods also use single-letter locals for the settings snapshot and the watcher. I want the names to match what is actually stored and the locals to be readable, so the code can be trusted at a glance. Behaviour must not change.

Today `_aggression` is declared as a dictionary keyed on `(AnklagerActor Victim, AnklagerActor Attacker)`. Its summary says NoteAggression writes the key as (who struck, who was struck), so the element called Victim actually holds the aggressor. AttackedCrew follows the stored order, not the names. It checks that `Key.Victim` equals the creature and that `Key.Attacker.IsPlayer`, which really means "the creature struck a player within SelfDefenceSeconds". The logic is correct, but only the comment makes it readable.

The cause is just mislabelled tuple elements. Tuple element names in C# are compile-time labels and do not take part in equality or hashing. So I can rename the dictionary's key to `(Attacker, Victim)` without touching the stored data or any lookup. The alternative the code suggests is to keep the names and flip how NoteAggression writes the key. That would force AttackedFirst and every reader to change as well, and a missed spot would silently break self-defence checks. Renaming the labels keeps the stored order and every positional access exactly as it is.

The rename affects four places. The field declaration changes. The summary shrinks to simply state that keys are (who struck, who was struck) and that entries count for 20 seconds. AttackedCrew's loop variable type and its condition must then read `Key.Attacker == creature && Key.Victim.IsPlayer`, which tests the same positions as before. The Forget loop that gathers pairs from `_aggression.Keys` gets the new element names. Its test checks both elements, so the result is the same. The `_innocence` and `_wronged` loops keep `(Victim, Attacker)`, because those tables really are keyed by (victim, offender), as the `_wronged.Add((victim, offender))` in Commit shows.

One edge case is that `_pairScratch` is probably declared with the `(Victim, Attacker)` names. Adding a pair labelled `(Attacker, Victim)` still compiles, because tuple names do not affect conversion. The pair is then removed from all three tables by value, so there is no behavioural difference there. AttackedFirst looks up `(victim, offender)` by position. Its parameter naming and the semantics it intends still need a look, so I can be sure the table's new labels describe what NoteAggression really writes. I am not changing that lookup here.

At the same time I want to rename the terse locals. `s` and `m` for the `AnklagerWitnessSettings` snapshot become `settings` in Provoke, Stage, IsKnownGuilty, GlobalStage, Commit and Learn, and `w` becomes `watcher` in the removal loop. These are purely local renames, and the `in` arguments to SoftCap, StageFor, BasePoints, Recordable and Perceive pass the same value. In Provoke the new local must not clash with `watcher`, which is already taken by the Find result. `settings` does not clash.

Since nothing should behave differently, the tests should pin down the current behaviour. When a creature strikes a player, AttackedCrew returns true for that creature inside SelfDefenceSeconds and false after it. When a player strikes a creature, that must not make the creature count as having attacked crew. Forgetting an actor should clear aggression entries in which it appears on either side. Provoke should still report judgement only when JudgementOnProvoke is on and ProvokeCount reaches ProvokeHitPoints.